The language view model wires both the Chinese and English radio buttons to a handler named CN_Checked. The name suggests it only handles the Chinese button, which misleads readers. Rename it so the name reflects that it serves both language buttons, with no change in behaviour.

Right now the command that takes a LangView subscribes both view.CN.Checked and view.US.Checked to one method, CN_Checked. That method casts the sender to a RadioButton and tells the two apart by the control Name. The name was probably left over from wiring up the first button. Anyone reading the US subscription would wonder whether it is a copy-paste mistake. I'll rename it to LanguageButton_Checked and update both subscriptions. I'm not splitting it into two handlers, because the shared Name-based dispatch already works and the comment depends on it. The x:Name values "CN" and "US" have to stay as they are.

The handler is private and attached in code, so the only references should be these two subscriptions. I'll still search the XAML for a Checked="CN_Checked" attribute before calling the rename complete. In the same spirit, ClosePage's parameter is becoming page instead of menu. A test only needs to confirm that checking either button still switches the language once per click.